Several problems show up in the state campaign finance report output. Some committees whose type field carries the "CW" code are not labelled as corporate. On the filer-type line, the "X" for the IN and LO types lands in the same spot, so neither box is marked clearly. Each row of the debts export file has one trailing comma too many, which shifts columns for anything that imports it. The schedule D page footer prints where it should not, and the A3 schedule's rows start at the wrong line. Filed reports and exports need to match the official form layout.

Committee classification in INRepPrint currently checks the type field with __Usual.__InexactEquals against "CW". That is a prefix-style comparison, so a type value that carries "CW" elsewhere than at the start never resolves to "CORP". I want a containment test with Instr on the field cast to string. Xbase-style Instr argument order is easy to get backwards, so I will check which operand is searched in which against real type values. The cast also assumes the field is always a string, which is probably true for a type code.

On the filer-type line, the "X" for IN and the "X" for LO both print at nCol2B + 6, so the mark does not show which of the two types applies. I will put IN at nCol2B and LO at nCol2B + 8. Those offsets should be checked against the form's boxes, since only the form fixes the real positions. In the debts export, each row currently ends with the literal ",,,,,,," after the nature field. That is one empty field more than the header expects, so I will drop one comma. A test should count fields per row against the header.

PageFooter("D") now runs after the enclosing block closes, whether or not that block ran. Moving it inside the block ties the footer to that block, so it only prints along with the schedule D content it belongs to. I will confirm that no path inside the block already prints a footer, which would give a double footer. For schedule A3, the branch sets only the subtitle headers and leaves nLineNo at whatever it was before. I will set it to 19 there so the rows start below the two-line header. A check should confirm that the first A3 row prints at that line and that the other schedules are unchanged.